On the base maintenance screen, an edited field should stay red until 決定 or キャンセル, so the user can see what is still pending. Under Mono it often does not. The MouseLeave for the box under the edit dialog arrives only after the edit, and the box's background goes back to its old color, or to a color saved for another box. Pending edits then look unchanged. The red mark must survive a late or out-of-order MouseLeave, and the ordinary hover highlight must still clear as before.

Each text box on this screen does the same thing on hover. MouseEnter copies the current BackColor into the one shared field TextBoxバックカラー1 and paints the box GreenYellow. MouseLeave writes TextBoxバックカラー1 back without any condition. The comment on 爆撃機練度１TextBox_MouseEnter already admits the weakness. The field serves every box, so it only works if each MouseLeave follows the MouseEnter of the same box with nothing in between.

Mono does not keep that order when a dialog opens from a click. Say the pointer enters 弾薬TextBox, which saves white and paints it green. A click opens the number dialog and the edit turns the box red. While the dialog is up, or just after, the pointer crosses 重油TextBox, whose enter overwrites the shared field. Only then does 弾薬TextBox get its MouseLeave, and it blindly writes the saved color over the red. The value in memory is correct, but the visual marker for a pending edit is gone.

I could keep the saved color per box, in a dictionary or in each box's Tag. That fixes the mix-up between boxes but not the core problem. A late MouseLeave would still put back the pre-edit color and wipe the red. The simpler rule is that MouseLeave only undoes what MouseEnter did. If the box is still GreenYellow, restore the saved color. If anything else has repainted it since, leave it alone. A box that was already red before hovering still works: enter saves red, leave sees green and restores red. I will also reword the comment on MouseEnter and the region summary so they describe this guard rather than the old caveat.

泊地TextBox and 工場種類TextBox need a wider condition. Their click handlers refuse some bases: 泊地 when the text is "なし", and 工場種類 for 航空機工場, 造船所 or 運河. Their MouseLeave also clears 根拠地メッセージTextBox. In those refusal cases the box is probably repainted even though no edit was accepted. A plain GreenYellow check would then leave a false mark behind, so for those texts leaving should still restore the saved color. Every other handler in the region gets the plain GreenYellow guard. Comparing against Color.GreenYellow should be reliable, because MouseEnter assigns that exact known color.

One related problem sits nearby. The edit appears to disable 根拠地ComboBox, and possibly the country controls too, while changes are pending. Reloading the save does not seem to turn them back on. The reset path that calls 根拠地整備バックカラー変更白 should also re-enable 根拠地ComboBox, 支配国識別フィルターCheckBox and 支配国名ComboBox, so a fresh load never starts with a locked list. I still need to check where exactly the lock is set.

The test should replay Mono's order explicitly. It fires OnMouseEnter on 弾薬TextBox, answers the dialog with a number and clicks the box. Then it fires enter and leave on 重油TextBox, and only after that the leave on 弾薬TextBox. It clicks 決定Button and asserts that the new value reached the save data at the base's offset for 弾薬. It then makes a second edit, checks that 根拠地ComboBox is disabled, reopens the save, and asserts that 根拠地ComboBox and 支配国名ComboBox are enabled again. An assertion that the box is still red right after the late leave would pin the color behavior down more directly, if the harness can read BackColor.